When an action that caches a part's deploy angle, deploy state or flap setting is undone, those cached entries stay behind. A later action on the same part then starts from stale values instead of re-reading the part. Undo should fully clear this cached state.

In both places, the code records a per-part starting value in a dictionary keyed by `pm` the first time it touches that part. For control surfaces it puts `surface.deployAngle` into `held`, and deploy state is also looked up in `heldDep`. For the flap case it reads `fFlap` through `Convert.ToSingle` into `held`. Later calls reuse these entries. The undo `u` probably restores the part's fields, but it leaves the dictionaries alone. After an undo the cache therefore keeps a baseline from an action that no longer exists, and the next edit builds on it.

The cleanest fix is to add an undo step right where each entry is first created, so that undoing removes exactly what that action added. I clear `heldDep` together with `held` in the surface branch, because `heldDep` is filled just after and belongs to the same action. A test should apply an edit, undo it, change the part's deploy angle or flap, apply again, and check that the new value is read.